The pivot table context menu code is cluttered with casts that add nothing. Almost every place that sets a menu entry's Enabled, Visible, Text, Name or Tag first casts the variable to ToolStripMenuItem, even where nearby lines already use it directly. The subtotal checks also cast the field's Subtotals value to int just to compare it with zero. This noise makes the menu-state logic harder to read and review. The code should be tidied so these statements read plainly, with exactly the same menu behaviour: same visibility, enabled state, captions, check marks and commands.

Right now, the code that prepares the move submenu, the field-level items and the click handler in PivotTableContextMenu keeps writing ((ToolStripMenuItem)menu).Enabled, .Visible, .Text, .Name and .Tag. Yet the same methods already use menu.Text, menu.Name and menu.CheckState with no cast. One example is the subtotal branch, which formats res.GetString(menu.Name) and assigns menu.CheckState directly. That tells me the variable is probably already typed as ToolStripMenuItem in these scopes, so each cast is a no-op that only adds parentheses. I still need to check the declaration in each method (the move-item loop, the per-item visibility pass and the click dispatch) to confirm that before touching anything.

The other clutter is (int)field.Subtotals == 0 in the check-state logic and (int)focusField.Subtotals != 0 in the toggle command. C# lets any enum be compared with the literal constant 0, and an int comparison would obviously work too. Comparing Subtotals to 0 directly therefore gives the same truth value whether Subtotals is a flags enum or a plain integer. The comments say "any subtotal flag" turns the check on, which matches a plain non-zero test.

I am choosing to drop the casts rather than introduce a typed local such as a separate ToolStripMenuItem variable per case. A new local would only make sense if menu were declared as a base type like ToolStripItem. The existing uncast uses of CheckState, which ToolStripItem does not define, argue against that. A pattern-match guard would also suggest that the value might not be a menu item, which is not what the code means. Removing the cast keeps every statement's shape intact and easy to compare against its old form.

Behaviour has to stay identical, so I should watch the spots where the cast sat next to something with its own semantics. The Tag reads still unbox to ConsolidationFunction and PivotFieldCalculation. Those conversions are unchanged, and so is their failure mode if a Tag holds something else. In the ConsolidationFunction line, the cast is replaced by a leftover parenthesized (menu).Tag, which is harmless but could be simplified. The drill command still calls menu.Tag.ToString(), so a null Tag would throw just as before; I am not altering that. Enum.Parse on menu.Name for the calculation form still depends on item names matching PivotFieldCalculation members. The chained assignments isVisible = menu.Visible = isRowItem / isColItem keep their value flow. The move-to-columns and move-to-rows names keep their existing spelling, since they are referenced elsewhere.

Nothing outside this file should need to change, because all of these are private expression-level edits with no signature changes. The one thing to verify is that no overload resolution shifts. UpdatePivotField receives the same ConsolidationFunction from the conditional, and string.Format and res.GetString are called exactly as before.

Since this is a pure cleanup, tests should pin down that observable menu state is unchanged. For a row field at position 0, the move-to-beginning, up and left entries should be disabled. For the last field, the end, down and right entries should be disabled. Data fields should show the "MoveValues…" captions without formatting, and other fields should get formatted captions with the field or item name. The subtotal item should be checked when Subtotals is non-zero and unchecked at zero, and clicking it should request None or Automatic accordingly. Sort ascending versus descending should still follow the clicked item's name.